Product search filters treat characters like "%" and "_" in the typed text as wildcards. A PLU, accounting code or description containing them matches unrelated rows or behaves unpredictably. Searches should match the typed text literally, staying case-insensitive with the same prefix or contains behaviour.

In ProductViewDataAdapter, the Filter constant builds its criteria with ILIKE. It appends "%" to the parameter for the prefix searches on ProductPLUCode and ProductAccountingCode, and wraps the parameter in "%" for the contains search on ProductDescription. Anything the user types becomes part of a LIKE pattern, so "%", "_" and probably backslash act as pattern characters, not literal ones. I could escape those characters before binding @p0, @p2 and @p3, but that puts escaping logic in every adapter. It is simpler to stop using patterns. Lowercasing both sides and using starts_with for the prefix fields and strpos > 0 for the description keeps the search case-insensitive without any escaping.

The "= ''" short-circuits, the EAN, inactive and type conditions stay as they are. A NULL column yields NULL either way, so those rows are still excluded. The same ILIKE pattern appears in the product search views, company, contact, employee, order, delivery and report adapters, so they all need the same treatment. A test should check that searching for "_" or "%" matches only rows containing that literal character, that mixed case still matches, and that the description matches anywhere while PLU and accounting code match only at the start.